Deleting a group should reliably take all of its entries out of every other list that shows them: the favourites and the list of all entries. Today the delete-group page does part of that cleanup by hand. It should live in one place, so no view keeps showing deleted entries.

The delete-group handler first asks for confirmation and returns on Cancel. On OK, it walks the group's SortedItems and calls FavouritesList.RemoveEntry for each entry marked Favourite. Only then does it call ListContainer.RemoveEntryList on the group. So the favourites cleanup is tied to this one page handler, and any other path that removes an entry list would have to repeat it. The handler does nothing for the all-entries list.

I want RemoveEntryList to own that cleanup: it should take the group's entries out of both the favourites and the all list, and the handler should just call it. I still need to check that RemoveEntryList really does both. If it does and the handler loop also stays, favourites would be removed twice. The panorama-page removal and the selection move stay after the call, unchanged. A test should delete a group that holds both favourite and non-favourite entries, then check that neither the favourites nor the all list still holds any of them. It should also check that choosing Cancel changes nothing.